Several UI scripts have misspelled identifiers, such as "Daming" where "Damping" is meant, "Mangaer", "Slected" and "classidy". Destroy methods also pass a redundant `gameObject.gameObject`. This makes the code harder to read and search. Names should be spelled correctly and the redundancy removed, with behaviour unchanged.

In TutorialScenePageGroup the private field `_publicDamingImage` holds the first Image under the main camera, found with `Camera.main.GetComponentInChildren<Image>()` in Awake. Its `Destroy()` method calls `Destroy(gameObject.gameObject)`. `gameObject.gameObject` returns the same object, so the extra access does nothing, and the plain `Destroy(gameObject)` destroys exactly the same thing. The comment notes that inside this parameterless `Destroy()`, the call resolves to Object.Destroy's overload and not to the method itself, so there is no recursion. I leave that call form alone.

Since the field is private, renaming it to `_publicDampingImage` touches only this class. The same misspelling appears in sibling scripts, along with `_downloadMangaerObj`, `OnSlectedEvent`, `classidyName` and `_dya`, so I fix them all together. The public `SetVideoURl` on MainScenePage becomes `SetVideoUrl`, and its callers still need updating. Tests need only confirm that the project compiles and that destroying a page group still removes its object.